The task UI no longer compiles against the reworked data models. The task, reward and player records now use different field names, and the player's level and VIP level have moved to the login user info. Task code still reads the old names, so the daily and normal task lists, their reward-claim checks and the VIP-based task 13 are all broken.

Other parts of the game also refer to task states by name: "doing" means the reward can be claimed and "submited" means it has been claimed. Those names need to exist on the task class.

Task behaviour should stay exactly as it is now.

The task wrapper is built in two ways: from an `InstPlayerTask` alone, or through `SetData` with a `DictTask` and lists of rewards and targets. Both paths read the old names: `taskId`, `taskState`, `taskJd` and `taskTargetCount` on the instance record, `taskTitle`, `taskDesc` and `taskHeroLimit` on the dictionary record, and `taskId` and `condCount` on rewards and targets. The claimable checks compare `taskSate == 1` against `StaticData.playerInfo.level`. Task 13 takes its amount from `StaticData.playerInfo.VIP`.

The models have been renamed, and these reads no longer compile:
- The instance record now exposes `TaskId`, `TaskState`, `CurValNum` and `ValNum`.
- The dictionary record now exposes `TaskName`, `TaskDesc` and `LimitPlayerlevel`.
- Rewards and targets use `TaskId`, and a reward's amount is `ValNum`.
- Player data now lives on `StaticData.LoginUserInfo`, with `localLevel` and `vipLevel`. `UserData` already reads `LoginUserInfo.vipLevel`, so that is the consistent source.

I still need to confirm that `localLevel` means the player's current level, the same thing `playerInfo.level` meant. The name suggests it, but it is worth a check.

I'll map field for field and leave the wrapper's own public fields untouched: `taskSate`, `taskAwards`, `taskProgress` and `taskTargetCount`. Renaming those to match the callers' older vocabulary would be the other option. `UserData` used `taskConditions[0].targetValue` and `status`, and `SDKTools` used `taskStatus`. But the wrapper is the stable surface that the task pages bind to. It is cheaper to point those two callers at `taskAwards[0].ValNum` and `taskSate` than to rename fields throughout the UI.

`SDKTools` also compares against `UITask.TaskPlayerState.submited` and sets `doing`. So I'll add a small nested enum with `doing = 1` and `submited = 2`, matching the literal 1 the claim checks already use. I'm keeping the misspelling "submited" because that is the name the caller uses. I'm not converting `taskSate` to the enum type; it stays an int, and callers cast.

`ValNum` on the instance record is assigned with an explicit `(int)` cast, unlike `CurValNum.Value`. That suggests it is a wider or otherwise differently typed value, so I should check whether it can ever be missing. The task 13 reward amount is assigned to `ValNum` with a `(double)` cast in `SetData`, as the old code did for `condCount`.

Several quirks stay as they are, and the comments already describe them:
- Task 13 indexes `taskAwards[0]` without a guard, so a missing reward row throws.
- The constructor opens task 13 from any state.
- The refresh loop opens task 13 only from state 0.
- `UserData` skips states 2 and 3.

This is a rename, not a behaviour change. Mixing in fixes would make regressions hard to spot.

Beyond this class and the callers named above, other code probably still reads the old model names and the old `playerInfo`. The rest of the project needs a full build and a search for `playerInfo.level` and `playerInfo.VIP`.

Tests should pin down the following:
- A task in state 1 counts as claimable only when `LoginUserInfo.localLevel` is at least the task's level limit.
- `SetData` copies `TaskName`, `TaskDesc`, `LimitPlayerlevel`, `CurValNum` and `ValNum` into the wrapper.
- Only rewards and targets whose `TaskId` matches are collected.
- For task 13, a VIP level with a positive wipe-out amount sets `taskAwards[0].ValNum` to that amount and moves the state to 1.
- The enum values stay 1 and 2, so the `SDKTools` casts line up with what the claim checks expect.